Map thumbnails in this list adapter sometimes show the wrong image. The cache key comes from the row position, so when the list's contents change or are reordered, a row can pick up another item's cached map. Each image should stay tied to its own content item.

Right now the adapter calls LoadImage with an id built from position plus GetHashCode(). The hash only keeps two adapters from sharing cache entries. Within one adapter, the key stays tied to the row slot and not to the content. If the data is refreshed, filtered or reordered, position N now holds a different item but produces the same id. LoadImage can then return the bitmap cached for whatever used to be at that slot. Using item.ContentId plus GetHashCode() keys each entry by the item itself, and the per-adapter separation stays as it is.

I'm assuming ContentId is numeric, so adding the hash is arithmetic and not string concatenation. That needs a quick check. Adding two values can still collide in rare cases, but the position-based key had the same weakness, so I'm accepting it. I'll also update the comment. A test should reorder the adapter's items and confirm each row shows its own item's map.